When a spacing test in the level-generation suite fails, for example "enemies must be farther than 3 cells from spawn", the nested Assert.All/Assert.True only says "Expected True, got False". It does not say which two cells were too close. Failures should name both offending coordinates and the threshold, so broken generation can be found quickly.

Right now the enemy test checks spacing with four Assert.All calls, three of them nested, each ending in Assert.True(Level.DistanceSquared(a, b) > n). This happens against spawn, portals, chests and mausoleums. The lamp, chest and tomb tests repeat the same pattern, and the self-comparison ones filter with `!other.Equals(x)`. When one fails, xUnit reports a bare boolean failure with no coordinates. I'll add a single helper, Level.AssertApart(cells, others, moreThanSquared). It loops over both lists and asserts with a message naming both cells' X/Z and the threshold. Then every call site uses it.

For the self case I skip pairs by index when `cells == others` (reference equality), not with Equals. Two distinct entries that happen to be equal cells are then still compared and flagged, since their distance of 0 fails. Spawn is a single cell, so I wrap it in a new List<Cell>, which needs System.Collections.Generic. The helper takes List<Cell>. I should check that CellsOfType and CellsOf return lists, and probably that enemies and chests are lists too. The strict `>` comparison and the 9/144/16/64 thresholds stay unchanged.